When several payment callbacks arrive at once, writing to the shared category log file can fail because another request already has it open. Entries are lost, or the request errors out. Separately, the payment result page writes bank-supplied values such as the error description straight into the HTML. Any markup characters in them are interpreted rather than shown. Logging should survive concurrent requests, and the result message should always show as plain text.

LogWriter.WriteLog builds a path under App_Data and calls File.AppendAllText with no coordination. AppendAllText opens the file briefly, and two requests logging to the same category at the same moment can collide and throw an IOException. I'll put a lock around the append, keyed on typeof(LogWriter). That avoids adding a field just for the lock, and it serialises every category through one gate, which is fine at this volume. The lock only covers the current app domain. A web garden or a second app domain could still collide, so that setting probably still needs a look. Directory.CreateDirectory can stay outside the lock, because repeat calls are harmless.

In ProcessBankResponse the message is built from nvsResponse fields such as TxnAmount, CurrencyName, TxnReferenceNo and ErrorDescription, then passed to Response.Write as-is. I'll wrap the whole conditional expression in HttpUtility.HtmlEncode so both the paid and the failed branches are encoded. The log line stays unencoded, since it is plain text. A test should run parallel WriteLog calls and check that every line lands. It should also check that an ErrorDescription containing angle brackets or ampersands is rendered encoded.